The opening-balance calculations for the bank book, the cash book and the per-account book are hard to read. Each running total of receipts, payments, payment debits and contra entries is built through a chain of oddly named scratch variables, an empty helper object created on every row, and a hand-written null check around a plain addition. The same idea appears in a dozen slightly different copies. I want these sums written simply and the empty model classes dropped, so the code can be reviewed and changed safely. Every computed balance must stay exactly as it is today.

Each opening-balance block works the same way. It loads the detail rows for one account code, such as "1001-1-002", "1001-A-001" or a passed-in subheadcode, into memory. It parses or reads each row's date, and for every row dated strictly before fdate it adds the row's amount to a nullable decimal total. The way that addition is written varies from block to block. Some blocks copy the total and the amount into variables named caaa, cddd, aaa or bbb, test HasValue on both, and either add the GetValueOrDefault values or assign default(decimal?). The contra-receipt block already does the short form, obbanktotalconrec + (item.DebitAmount ?? 0). Every loop also creates a CashbookReceipt or CashbookPayment called cbr and never uses it, and the totals start from an intermediate abb or aaa that is only ever 0.

Before I collapse the long form, I need to be sure it is the same as lifted addition. The amount side is always item.Amount ?? 0, so it always has a value. The long form therefore gives null only when the running total is null, which is what C#'s lifted + on decimal? gives too. Each total starts at 0 and only ever has a non-null value added, so it never becomes null in the first place. That means total + (amount ?? 0) gives the same result in every case, including rows whose amount is null, which add nothing. The comments saying a row without an amount adds nothing remain true.

So I will write every accumulation in that one-line form, matching the contra-receipt block, and initialise each total directly to 0. I considered changing the totals to plain decimal, or replacing the loops with LINQ Sum calls. Either would touch the types the later balance arithmetic relies on, and a Sum would also change where the date parsing happens. I want this cleanup to change no behaviour, so the nullable type, the foreach loops, the en-IN DateTime.Parse calls and the strict < fdate comparisons all stay as they are. Whether that parsing and that comparison are right is a separate question. This cleanup should not quietly decide it.

There are scoping traps because the scratch names are reused. In the cash-book and per-account methods, aaa is a non-nullable decimal at method scope, and cddd and caaa are declared once and reassigned in later regions. I have to remove every use in each method together, or some leftover assignment will stop compiling. Inside the loops, calculatedVal and its variants are local to each if block, so they can go along with their blocks.

Once nothing constructs CashbookReceipt or CashbookPayment, I will delete those two empty classes from the models file. Before I do, I need to search the rest of the project for other references, such as other controllers, serialisation or view models. They have no members, so deleting them only matters if something else names the types.

A test should pin down the computed opening balances for all three books against fixed data. That data should include rows dated before the cut-off, rows dated exactly on the cut-off day (which are excluded), contra rows with a null ContraEntryDate (never counted), and rows with a null CreditAmount or DebitAmount (counted as zero). The bank totals should be tested with and without contra entries. The cash book should include payment debit rows, which are added back. The resulting figures should be identical before and after the cleanup.